The report plug-in files in IxbeNo.DE.BusiAnalysis.Report.PlugIn import namespaces they never use, including ORM SqlBuilder namespaces, FormService contracts and aliases to the report App assembly. This clutters the files, causes compiler warnings and suggests project dependencies that are not needed. Remove the dead imports without changing behaviour.

In this plug-in file the using list pulls in Kingdee.BOS.Orm.MetaData.SqlBuilder and its Projection sub-namespace, Kingdee.BOS.Contracts.FormService, and an alias DE_Rpt pointing at IxbeNo.DE.BusiAnalysis.Report.App. My reading is that none of them resolve anything in the body. The SQL-building types it uses probably come from Kingdee.BOS.Core.SqlBuilder, which I keep. I drop only these directives and leave the code itself alone. An unused alias like DE_Rpt is the easiest to confirm, because any reference to it would be qualified explicitly. For the plain namespace imports I still need to check for extension methods or type names that only one of them supplies.

The sibling plug-ins carry the same kind of leftovers: Filter.Define, Web.Export, ToolButton, ComponentModel.Composition, LedgerFilter and the App aliases. I clean them together so the folder is consistent. This may let us drop project references later, but I will look at that separately. No test is needed beyond a clean build with no new errors.